The appear-animation code in this TV NUI view stores the target X position in a single-use local named `tmp` before passing it to `AnimateTo`. It appears in both branches of the ambient appear path and again in the regular appear path. The throwaway locals with uninformative names add noise to already dense animation code and make the branches harder to compare. I want these spots tidied so each target position is passed directly to the animation call, with no change to how items move, fade or scale when they appear.

Right now, when an item is set up for an appear animation, its `PositionX` is first shifted by `appearOffset`, with the sign flipped when `IsRTL` is set. Then `GetElementPositionX(item.itemView, item.rect.X)` is stored in a local `tmp`, and that local goes straight into `AnimateTo` as the "PositionX" target. This happens on the left and right branches of the ambient path, split by whether the item sits left of `SizeWidth / 2.0f`, and on the regular `appearAnimation` path for items other than the currently focused one. The local carries no meaning beyond that one use, and its name says nothing about what it holds.

I plan to inline the call into the `AnimateTo` argument list. The one thing that could change behaviour is evaluation order. `GetElementPositionX` receives the view itself, so it may read the view's current position, and that position has just been offset. Inlining keeps the call after the `PositionX` adjustment, because the adjustment is a separate statement that runs first. The value the animation receives therefore stays the same. The alternative is to keep a local and give it a clearer name. That still leaves an extra line in each of three near-identical blocks, and the call already reads clearly where it sits, so inlining is the simpler tidy-up. The timing arguments on the regular path (`APPEAR_LEAD`, `APPEAR_DELAY * indexKey`, `APPEAR_POSITION_DURATION`, `AnimationCurve.AppearP`) stay exactly as they are. So do the opacity and scale animations and the `++indexKey` step.

A test should confirm that appear animations end at the same X positions as before in both LTR and RTL layouts, for items on both sides of the midpoint. It should also confirm that the focused item is still skipped on the regular path.